The CEdit editor code is hard to follow because many unrelated methods share the same meaningless names. agr alone is the shape painter, the font getter, the text-rectangle helper and several text-rendering helpers, while ags and B each mean different things in different places. Small forwarding wrappers add yet another layer of names to trace. I want every one of these routines to have a descriptive name and to be called by that name, and the redundant wrappers folded away. Drawing, font and resize behaviour must not change, including the strikeout/underline argument order for fonts.

The alias section of CEdit currently forwards several names to bodies called agr. ags passes the shape-painting arguments on to the ten-parameter agr(Graphics, EDIT_OBJECT, Point[], ...). An internal agr(string family, ...) and a private GetFont with the same parameters both call GetCustomFont, swapping strikeout and underline as they do so. rect forwards to an agr overload that fills left, right, top and bottom by ref. B(int x, int y) forwards to b. Because agr is overloaded this many times, and because B also names an unrelated shadow setter in another part, it is hard to tell which method a call site actually reaches.

Since the project is being renamed anyway, I don't want to keep a wrapper whose only job is to hold an old name. The shape painter becomes DrawShape, so ags has no purpose and its callers should call DrawShape directly. The two font wrappers merge into one GetFont. I make it internal because the agr font alias it replaces was internal, and something outside the class probably relies on that access, which I still need to check. rect stays, because other code uses that name, but it now forwards to GetTextDrawRectangle. The B(int, int) wrapper also goes away. Every call site of ags, the font agr, and B(int, int) has to be updated, and so does whatever b is renamed to. I still need to find those call sites across the partial files. I also note which section the TextBoxOff and Deselect aliases belong to.

The font alias needs the most care. Callers pass strikeout before underline, but GetCustomFont takes underline first. The merged GetFont must keep the swap exactly as it is, or fonts will silently gain the wrong decoration. There is also a call in the text bitmap renderer that discards the returned font and is made only for its side effect. It must keep calling GetFont with the same arguments. The corner cases 41 to 44 in the text resize code must call GetTextDrawRectangle under the same ach condition as before.

Most of the checking here comes from the build. A leftover reference to ags, B(int, int), or the font agr will fail to compile. A mistaken rebinding to a different agr overload is harder to catch. For that, a test should check that GetFont with strikeout set and underline clear produces a struck-out font with no underline, and the reverse. It should also check that rect and GetTextDrawRectangle return the same edges for a given index and point. Finally, rendering a polyline through DrawShape should give the same pixels as before.